The tests for energy need and domestic hot water build their project in a way the program never does, and they depend on what earlier test classes left behind. The zone's area is forced straight onto the zone, so the hot-water record may never see the 100 m² the expected values assume. A class that ran before, such as the main-window tests, can leave loaded data in place. Ending a class only closes the connection. Each class should start from a freshly loaded project, give the zone its area the way a user does, and leave nothing behind.

Today the fixture copies the template, switches `ManageDB.DataBasePath` to the copy, creates the project and loads it with `ProjectResources.InitializeData()`. Before switching, it calls `ProjectResources.Destroy()` only when `DataBasePath` is non-empty. That path is the wrong sign that a project is loaded. The main-window tests now blank the path when they end, and a project could also be loaded while the path says otherwise. `SharedGlobals.Instance.ProjektUspjesnoUcitan` says directly whether something is loaded, so the guard should test that. The order matters too. If `Destroy` runs after the new path is set, it must not close the connection to the new file. The comment I am adding claims that putting `ApplicationState` into `DataChecking` first keeps that connection. I still need to confirm that in `Destroy` before relying on it. The state goes back to `Empty` after `InitializeData`, as it does now.

The area is the second problem. Setting `Zona.UkupniAk = 100f` skips how a zone gets its useful area in the program, which is from its storeys. The hot-water calculation probably reads its `Ak` through that route, so the direct value may never reach it. I will add one `Etaza` of 100 m² to `EtazaCollection` and call `Zona.AzurirajEtaze()`. The test that checks `Q_W` should then also assert that `Ptv.Ak` is 100, so a wrong area shows up as itself and not only as a wrong `Q_W`.

Teardown only calls `ManageDB.CloseConn()`, which leaves collections and catalogues loaded for the next class. Calling `ProjectResources.Destroy()` there lets the next fixture start clean. I expect it also closes the connection outside `DataChecking`, but that needs checking. If it does not, the temp file may stay locked, and its deletion already swallows `IOException` without complaint.

The assertion that the hot-water record holds `TipZgrade_Collection.Instance.GetDefault()` tests a catalogue default rather than what was saved. It may also compare two different object instances after a reload. I will instead check that `Ptv.IdTipoviZgrade` equals the `IdTipoviZgrade` stored for that row in `V3_PotrebneEnergijePTV`. The heat-gains fixture needs the same setup and teardown changes. The two gains catalogue classes now also need a `Dispose(object)` so that `Destroy` can release them without failing.